The player status script reads noisily. Its sound checks are written as a double cast through UnityEngine.Object to bool. Almost every condition and one argument are wrapped in redundant parentheses. The tutorial bubble scripts have the same problem with explicit float casts. This makes routine logic such as damage, death, health pickups, scoring and progress saving harder to read and review than it should be. The files should be cleaned up to idiomatic C# for Unity. Gameplay behaviour, the saved values and their keys, and the scene loads must all stay exactly as they are.

The status script works today, but its style gets in the way. ApplyDamag, ApplyDamage and Die each test whether a clip is assigned before calling AudioSource.PlayClipAtPoint. They do it with ((bool)(UnityEngine.Object)struckSound) or the same form on deathSound. The health, lives, score, count and Streak comparisons are wrapped in an extra pair of parentheses, as is the score + this.scor argument passed to PlayerPrefs.SetInt. None of this changes meaning, and all of it slows down anyone reading the damage and save logic.

The cast chain can go because AudioClip derives from UnityEngine.Object, which already defines an implicit bool conversion. Writing if (struckSound) calls that same operator, so a destroyed or unassigned clip still evaluates to false. I considered an explicit != null comparison, but I'm not using it. Unity's overloaded equality would behave the same here, yet the bare form is shorter and keeps exactly the operator the cast invoked. The outer parentheses around comparisons add no precedence, so dropping them is purely textual. Every bound stays as it is: health <= 0 still sends "Die", lives < 0 in Die and lives < 1 in Update still load "kraj", and Streak > 19 still resets the streak.

The tutorial bubble scripts get the same treatment. WaitForSeconds((float)2) becomes WaitForSeconds(2), since the int literal converts implicitly to float. The (float)Screen.width and (float)Screen.height casts go too. Each of those expressions multiplies a float field by the int, so the int is promoted anyway and the results are the same. I'm leaving the odd method name ApplyDamag alone. It may be reached by SendMessage with that string elsewhere, and renaming it is outside a readability pass.

No logic changes, so a test only has to pin down that behaviour is unchanged. Damage should still play struckSound when it is assigned and skip it when it is not. Reaching zero health should still trigger Die. AddHealth should still grant a life when health equals maxHealth and clamp health to the maximum. In Update, the PlayerPrefs writes should still happen only when score differs from count, and the stored score should still be score plus scor.